The shared helper library that the CutControl parsers depend on now lives under the namespace adtoCommon, not pribevexCommon. CutControl still refers to the old name everywhere, so it no longer builds against the current library. This affects the G-code style coordinate splitting in the locus, punch, drill and Q-line parsers, and the file loading in the Jsmg and Mark readers. Every reference should point at the renamed library so the project compiles again. Parsing behaviour must stay exactly the same, because production cutting files have to load and split into coordinates as they do today.

This file's parser walks the lines of a cut file. For each coordinate line it calls pribevexCommon.StringHelper.SplitString with 'Y' as the separator. It expects two parts. It takes the X value from the first part with Substring(1), since that drops the leading letter, and the Y value from the second part. It checks both with IsNum before converting them with System.Convert.ToInt32. The same split shows up in several places: the start-locus case, normal locus points, the dot and punch branches, and the M15 pen-up lines. It also shows up after M44, D1 and D2, and Q are stripped from a line. Every one of these calls is fully qualified with the old namespace.

The need is a namespace rename in the common helper library. StringHelper and FileHelper now sit under adtoCommon. Because these calls use the full qualified name, each one points at a namespace that no longer exists. That is a compile error, not a behaviour bug. Nothing about the parsing logic itself is wrong.

The smallest correct fix is to change the qualifier at each call site from pribevexCommon to adtoCommon. I keep every argument the same: the same strings (data[i] or newt) and the same 'Y' separator. One sibling file already has a using directive for the namespace and still fully qualifies its calls. I could instead add a using directive and drop the qualifier here. I keep the fully qualified form so the change stays mechanical and easy to review. Unqualified StringHelper could also clash with a similarly named type somewhere else in CutControl, which would still need a look. I also leave the parsing quirks alone. Some branches index cont[0] and cont[1] without checking cont.Length first. The Q, D1/D2 and M44 paths call Substring(1) directly. Changing any of that is outside this rename.

The same edit has to happen in the other parser files. One is the file that reads Jsmg and Mark content, where FileHelper.GetFileContent and a split on '*' are also qualified. Another is the parser that uses currentPosList and punchPos. The third is the file whose using directive must switch to adtoCommon. Further unshown files change too, so I should search the whole solution for any remaining pribevexCommon text. That includes using directives, fully qualified names, and project or assembly references. Any I miss will keep the build broken. The project reference itself probably needs to point at the renamed assembly, and I should confirm that.

For edge cases, behaviour should be the same only if adtoCommon.StringHelper.SplitString is the same implementation under a new name. I assume that, but I should check it. In particular, I need to know whether it drops empty entries, because lines like "X12Y" depend on how empty pieces are handled. If the helper changed, the cont.Length == 2 checks would quietly behave differently.

Tests should confirm that the build succeeds with no pribevexCommon references left. They should also pin down parsing results on representative files: a plain XY line, an M15 line, a punch line after M44, a D1/D2 line, a Q line, and a malformed line with a missing or duplicate Y. The malformed line should still make the parser return false in the branches that check the split length. The Jsmg and Mark loaders should produce the same LocusList counts as before.